The numerics transformation estimator no longer matches the point-transform type enum, whose members are now named Affine, Bilinear, FivePointTransform and SixPointTransform. Callers should be able to request each of these and get the same estimation as before under the old names.

Right now the switch on `typ` in EstimateTransformationParametersInstance chooses the design matrix by the old member names: LINEAR2, BILINEAR2, FIVEPOINT2 and POLYNOM2SEC. Each maps to its own builder, and the affine, bilinear, five-point and second-degree polynomial builders are all used. Once the enum carries the new names, those cases stop compiling. So the fix is to rename the cases and leave every mapping exactly as it is. One mapping is easy to get wrong: SixPointTransform must still go to createMatrixAfor2ndDegreePolynomTransformation, since that polynomial has six coefficients per axis. I won't add aliases or a translation layer, because the enum is the single source of names.

Other files also need updating: their usings of EcefTransformation and EllipsoidalMeasurements probably have to become static imports, and ThinPlateSpline needs a constructor that takes points. A test should pin down that Affine recovers known coefficients from exact tie points, and that too few points are rejected.